The shared wizard status page now has to serve the new data server wizard as well as the existing one. Today the airport database compile step is fixed in the base page, so the data server cannot run that compile its own way, in the background, while keeping the page's button and state handling. Separately, the deployment-state values and the message keys for the airport-compile failure and the AI camera failure were reworked elsewhere, and the page still uses the old names. It must build against them and show the same states and messages to users as before.

WizardStatusBase drives each deployable row (airport database, UT2, simulator plugin, View AI camera) through _deployment.SetState, passing the row's icon and label proxies and a Deployment.State value. Today it uses IN_PROGRESS, FAILURE and SUCCESS. The airport-compile failure paths build their text from Language.STRING_KEYS.S045, and the camera paths use S110 for both the cannot-deploy and the failed-to-deploy case. CompileAirportDatabase is a plain protected method, so a subclass can reach it but cannot replace it.

Two things push on this file. The Deployment.State values and the string keys have been renamed elsewhere. The states are now InProgress, Failed and Complete, and the keys are now AIRPORT_COMPILE_FAILED and CANNOT_DEPLOY_AI_CAMERA. Until every call site moves over, the page will not build. The second push is the new data server WizardStatus. It derives from WizardStatusBase, fills the proxies in ConfigureProxies, and overrides SetButtonState, IsSimPluginChecked, NotifyUserToRestartSim and the UT2 conflict message. Its summary says the airport compile runs last, in the background, through the data server's CompilationBroker. That means it has to supply its own compile, and the base method has to be overridable.

I make CompileAirportDatabase virtual and leave its body alone. The other route the code offers is to add more abstract hooks around the launch, such as a "start compiler" callback. That splits a method whose failure handling is tightly coupled: on a failed launch it sets the Failed state and calls SetButtonState(true), because no completion handler will ever re-enable the buttons. An override keeps that whole contract in one place for each wizard. The existing wizard keeps the base behaviour without any change. The override does have to honour the same contract: any end path that does not lead to a completion callback must enable the buttons itself, and it must set the row's state.

The renames are mechanical, but I check the mapping. IN_PROGRESS becomes InProgress, FAILURE becomes Failed, and SUCCESS becomes Complete. The two cases where a row shows success while the method returns false need care. One is UT2 already deployed and the user declines the overwrite. The other is a plugin still present but the new version not installable. Both must still show Complete, and both must still return false. The argument arrays stay as they are. For MakeRwys the details slot holds "no further information available.", and for the compiler it is null. So the new key has to have the same three placeholders as S045, and the camera key the same single reason argument as S110. That still needs a look in the Language resources. Several comments still talk about SUCCESS, S045 and S110. They are only comments, but they will now mislead, so they are worth tidying.

Other call sites of Deployment.State and these keys probably exist in other wizard pages and in Deployment itself. The build will find them. I also need to confirm that SetState maps the new names to the same icons and labels as the old ones.

For tests, I want to pin that each outcome sets the expected state: failed launch, MakeRwys failure, a compile result other than "OK", and "OK". Each outcome also needs the right button state, and the failure texts must come from the renamed keys with the same arguments. A test subclass that overrides CompileAirportDatabase should prove that the base MakeRunways flow calls the override and not the base body. The two "shows Complete, returns false" cases should keep both halves of that behaviour.